Loading an assembly into a script domain by name skips the security checks that apply when raw bytes are loaded, so a mod can pull in a framework assembly that the restrictions would otherwise refuse. Namespace restrictions also only match an exact namespace: "System.IO" does not catch "System.IO.Compression", and nested types slip past. Both gaps should close, so that configured restrictions hold whichever way an assembly arrives and whatever child namespace a reference sits in.

Today `LoadAssembly(AssemblyName)` calls `CheckDisposed` and hands the name straight to `sandbox.Load`, and its own comment says no security check runs there. I'll have it call `SecurityCheckAssembly(name, true)` first, when `performSecurityChecks` is on. That check reads the file at the name's `CodeBase`, so a rejected or unreadable assembly never enters the domain. A bare `new AssemblyName("System.Xml")` won't pass that check any more. The test therefore has to build the path from the directory of `typeof(object).Assembly.Location` and set `CodeBase` on it. I also want the test to show that loading `System.IO.Compression.ZipFile` by name throws `SecurityException`. That probably depends on the default restrictions naming a parent namespace such as System.IO.

That ties in with the second fix. The namespace restriction compares `reference.Namespace` exactly, with a case-sensitive compare. I'll walk each reference out to its outermost `DeclaringType`, because a nested type reference probably has an empty namespace of its own. Then I'll match on either equality or an ordinal `StartsWith(namespaceName + ".")`. Adding the trailing dot keeps "System.IOX" from matching "System.IO".

The test should pin this down as well. It adds `new NamespaceRestriction("System.Runtime")` to the active settings and asserts that `SecurityCheckAssembly` now fails for the test mod's own bytes, read from `file`. That probably works because any compiled assembly references types under child namespaces of System.Runtime. The assembly count still has to stay at 4 after every refused load.